The remote host service crashes at startup when storage holds two hosts with the same address and connection id. Hosts created through the service are also missing from its lookups until the service is rebuilt. Duplicates should load without error, and new hosts should be found right away.

The constructor loads every stored host and calls ToDictionary keyed on the (address, connectionId) tuple. When the repository returns two rows with the same pair, ToDictionary throws. That lands in the catch block, and the whole cache is probably left unusable. Separately, CreateHost saves the new host and sets its Id from the repository, but it never puts the host into _hosts. So a GetHost right after creation finds nothing. I'll group by the key and keep the first entry of each group. This tolerates the bad data without deleting rows from storage, which would be a heavier decision. In CreateHost I'll use TryAdd, so an existing cached entry for that pair is kept rather than replaced or made to throw.

The test should seed two identical hosts, build the service, and check that GetHost still resolves the pair. It should also create a host through the service, through whatever path EnsureHost takes, and confirm it is immediately retrievable. After a settings reset clears the repository, it should assert that GetHost returns null. That last check means the reset path has to clear the service cache too, and that code still needs a look.